Board generation can go wrong in two ways. When the earlier crates already add up to the crates target, the last crate gets zero or a negative amount. And when the splat callback refuses every start cell, generation spins forever instead of finishing. I want every crate to hold at least one, with the crate amounts still summing to the target. I want splatting to give up cleanly when no start cell can be placed.

For the crates, each crate except the last gets an amount and that amount is added to realisedCratesAmount. The last crate then takes cratesTargetAmount minus that sum. Nothing stops the earlier amounts from reaching or passing the target, so the remainder can be zero or below. Changing the earlier draws would skew their distribution. Instead, when realisedCratesAmount is at least cratesTargetAmount, I raise the target to realisedCratesAmount + 1. The last crate then holds exactly one, and the total still equals the target now in effect. This matches how the sheds are probably already treated, which I want to confirm. Any code after this region that reads cratesTargetAmount sees the raised value, so I need to check that it expects that.

For Splat, the loop runs while amountCells is below needed and only leaves early when startCells is empty. A start cell the callback refuses stays in startCells, so if every start cell is refused the loop never ends. I don't want to drop refused start cells for good, because the callback may accept them once other cells have been placed. What holds is narrower: while nothing is accepted, nothing changes, so a refused cell would be refused again. So I keep a set of refused cells, clear it on each acceptance, and return when every start cell is in it. The doc comment must state this third stop condition. Tests should cover a callback that always refuses (Splat returns with nothing placed), a callback that accepts only after another cell is placed, and crate draws that overshoot the target (the last crate holds one and the sum matches).